The gift transaction type label lookup does nothing useful right now. Instance returns null, GetLabel returns null, and GetTransactionType always hands back the enum's default value. Any caller that converts gift transaction types to text and back gets nothing or the wrong type. I want the singleton to work. Each gift transaction type should map to its label and back again. Text that is unknown or missing should resolve to the UNKNOWN type instead of failing.

Right now every member of ObdatorGiftTransactionTypeLabel is a stub. The Instance getter returns null even though the constructor is private, so nobody can ever get an object. GetLabel returns default(string), and GetTransactionType returns default(ObdatorGiftTransactionType) no matter what it is given. The class already declares an instance field and two dictionaries, transactionTypesByLabel and labelsByTransactionType, but nothing fills them. I fill both in the private constructor by walking Enum.GetValues over the enum and using each value's ToString() as its label, so both directions come from the same source. Instance creates the object lazily with `??`. That isn't thread-safe, but the sibling label classes for transaction types, entry methods, card types and configuration types get the same lazy getter, and I'd rather stay consistent with them.

For the reverse lookup I use TryGetValue and fall back to ObdatorGiftTransactionType.UNKNOWN. I turn a null label into an empty string first, so a null argument returns UNKNOWN instead of throwing; this assumes UNKNOWN exists on the enum. GetLabel indexes the dictionary directly, which is fine because every enum value is loaded. A value cast from an undefined integer would still throw. Tests should check that every enum value survives a round trip through GetLabel and GetTransactionType, that unknown text and null both return UNKNOWN, and that Instance always returns the same non-null object.